When the messages view rebuilds its grid columns while it is on screen, the grid keeps showing the old column layout because the table style is not bound again. Rebuilding should show the new columns. Its trace output should also go through the shell's current tracer call.

Today the column setup builds myTableStyle, points its DataGrid at Messages, and always calls Messages.TableStyles.Add. If that style is already in the collection, Add probably throws the ArgumentException that the surrounding catch logs, or it just leaves the old binding in place. Either way, a grid that is already visible does not pick up the rebuilt GridColumnStyles. The grid seems to bind a style's columns only when the style enters the collection. So when Visible is true, I remove the style and then add it back, which makes the grid bind the new columns. When the grid is hidden, I add only if TableStyles does not already contain the style, so no duplicate add occurs before the grid is first shown.

TraceMessage still calls Tracer.Trace. The workspace view now calls WriteMessage, so I switch this view to WriteMessage as well, to keep the views consistent.

A test should rebuild the columns while the grid is shown and check that the new columns are bound and no exception is logged. It should also check that a rebuild while the grid is hidden leaves exactly one style in the collection.